The game's stat identifier enum, in the ObmeRix namespace, currently stops at the stage-difficulty entries, so no gameplay code can refer to or look up any trait effect as a stat. Trait effects need stat identifiers so they can be stored and applied through the same stat system as everything else: attack power, attack speed, shield penetration, defenses, extra dashes, and the various core, gear and box upgrades or hacks. Without these identifiers, traits cannot take part in stat calculations.

The enum in ObmeRix ends with a block of stage-difficulty members: elite attack damage, boss attack damage and max health. Each member has a short Korean comment, and comment headers group the blocks. There is no identifier for any trait, so anything that keys stats by this enum has no way to name a trait bonus. I want a new group headed "# TRAIT" placed after StageDifficultyMaxHealth. It gets one member per trait, with a matching comment, covering the offensive traits (normal, skill, speed, ruthless, penetration, finishing), the defensive and movement ones, and the utility or upgrade ones such as TraitCoreUpgrade, TraitCoreHacking and TraitBoxHacking. Some names don't match their comments. TraitLegendaryGuardian is described as a core refresh and TraitBattleStance as an extra dash. I keep the comments as the meaning of each member.

I could have put trait values in a separate enum, but reusing this one lets trait bonuses go through whatever stat lookup already consumes it. Adding at the end matters because, if the integer values of this enum are serialized or used as indices anywhere, inserting members mid-enum would shift existing values. That still needs a look, and so do any switch statements or arrays sized by the enum's count. This change adds no behaviour on its own. A test should confirm the existing members keep their numeric values and that each new identifier resolves correctly once trait code starts using it.